Every Firestore dependency class in the Android project names its completion flag hasReadPosts, even where it is reading notification times, players, matches, fans or academies. The name misleads anyone reading the polling code. Each flag should be named for the data its class reads.

In this class, Read() clears a boolean and fires a Firestore query. Which collection it queries depends on whether Constants.Academy is empty. It then polls up to 50 times, every 100 ms, and stops early once OnComplete sets the flag. The flag is called hasReadPosts, but nothing here involves posts. The name looks copied from class to class, and the sibling classes for messages, players, team matches, fans, academies, matches and trainings all repeat it. I'll rename it here to hasReadTimes and give each sibling a name that matches what it reads.

This is only a rename. The flag stays a private per-instance field, and the reset, the set in OnComplete (which also runs on failure) and the loop bounds remain as they are. I could pull the polling into a shared helper or switch to a TaskCompletionSource, but that would change timing behaviour, so it is not part of this job. Before finishing, I'll search for any leftover hasReadPosts and make sure a build passes. Since behaviour doesn't change, there is nothing new to test.